The iTunes library view has several related inconsistencies. A HomeVideo playlist shows up both as a category and in the playlist list on first load, but only in the playlist list after a refresh. The first page of a playlist shows one row more than the page size, and later pages do not continue where the first stopped. "Select all" picks the wrong tracks when the list is not a search result. Search checks the first playlist of the selected kind rather than the one on screen. Exporting playlists with the same name drops every later playlist. All of these should behave consistently and correctly.

Loading the menu splits the library's playlists into category entries and a second playlist list. In FirstTimeLoading the category filter takes HomeVideo, but the second list's exclusion does not, so a HomeVideo playlist lands in both. On refresh the category filter omits HomeVideo, so it lands only in the second list. I want one rule for both paths: HomeVideo is a category. That means adding HomeVideo to the refresh category filter and to both exclusion filters. Close by, the log call reads selectItem.Name before the null check on selectItem, so a missing kind throws. I will guard the log text and leave the existing null check to decide what happens next.

Paging is the bigger fault. LoadPlaylistTrackItems checks loadCount > pageSize before adding and before incrementing, so positions 0 through pageSize are added, which is one row too many. Changing it to >= stops at exactly pageSize, and leaves loadCount equal to the number of ids walked, counting ids with no track. ChangeLoadTrackItems, however, looks up libraryItems[i] with its own loop index, so it has no tie to where the first page stopped. I will have it read libraryItems[loadCount], advance loadCount, and break once loadCount reaches libraryItems.Count. Then loadCount is the single cursor for both methods, and I will update the field's comment to say so.

Select-all in GetSelectedItems, and the matching import-list builder, walk cachesTracks from ItunesTrackItems.Count and keep tracks whose id is in libraryItems. That treats the number of loaded rows as a position in the library cache, which only makes sense for the search path. I will keep that path under isSearch as it is. Otherwise I will walk libraryItems from loadCount, find each track in cachesTracks, and add it, still requiring the file to exist for import. Now that loadCount is reliable, this covers exactly the ids not yet shown. I considered fixing the cachesTracks walk for both modes, but its positions do not follow playlist order, so the loadCount walk is the natural fit.

CheckIsSearch and the search filter look the playlist up by Distinguishedkind alone. Several user playlists share a kind, so they can pick a different playlist from the one on screen. Matching on kind and Name, as SwitchItunesLibraryContentItems probably already does, fixes that. Two playlists with the same kind and the same name would still be ambiguous. I accept that, because there is nothing better to tell them apart here.

In the export path, Dictionary.Add throws on a repeated playlist name. The catch logs the error and the remaining playlists are lost. Renaming the keys would change what the user sees, so I will merge instead: if the name already exists, append the paths to that entry. A track present in both playlists would then appear twice in the merged list. That is probably harmless, but whether the export side removes duplicates still needs a look.

Tests should cover these points. The first page holds exactly pageSize rows, and the next page starts at the following id, including when ids with no track come earlier. Select-all outside search returns every playlist track exactly once. A HomeVideo playlist appears only as a category after both first load and refresh. Search on the second of two same-kind playlists uses that playlist. Exporting two playlists with the same name keeps both sets of tracks and still exports the playlists that follow.